The acceptance run only partly proves that our windows carry the brand icon. It captures rendered icon frames, but it never asks each real window for the small title-bar icon and the large taskbar/Alt-Tab icon that Windows actually shows. A window can therefore lose its icon, for example after being hidden and shown again, without the run failing. Separately, when a wait on the future-light overlay times out, the failure gives only a bare name, with nothing about the light's state. I want both gaps closed so icon or overlay regressions fail loudly and can be diagnosed.

In this acceptance method the code already saves each icon frame with SaveBitmap and creates an empty nativeIcons list. A following comment says the same icon check runs on the main, login, history and private-account windows, and that the main window is checked again after a hide and show. Nothing that queries a live window for its icon is defined at this point, though. The check the comment describes needs a helper that works on the window's handle, not on the bitmap we hand it, because the icon the shell shows comes from the window itself.

I'll add a local function, VerifyWindowIcon, that takes a window and a name. It calls UpdateLayout first so the window has a handle, gets the handle through WindowInteropHelper, and sends WM_GETICON (0x007f) through NativeWindows.SendMessage for sizes 0 and 1. A zero handle fails a Check named for the title-bar small icon or the taskbar/Alt-Tab large icon. Otherwise I turn the HICON into a BitmapSource with Imaging.CreateBitmapSourceFromHIcon, convert it to Bgra32 and count pixels. A dark-ink pixel has alpha above 200 and blue, green and red all below 90. An accent pixel has alpha above 200 and blue more than 15 above red, with red more than 15 above green. The icon passes only with more than 5 dark pixels and at least one accent pixel. Each icon is saved next to the output and recorded in nativeIcons with its size and counts. The counter for dark ink is named blueInk, which doesn't match what it counts, so that name is unclear. Counting brand colours rather than comparing exact images means the check survives the resampling Windows does for each icon size.

The second local function, FrameAsync, polls every 25 ms for up to the given seconds. On timeout, if _overlay is set, it throws with a JSON snapshot of the overlay's state: visibility, the FutureLightBox check state, HasFrame, RenderingUnavailable, ClockRunning, SubmittedFrames, LastGrid and the motion mode. Without an overlay it falls back to Check with the plain name. The condition is evaluated again after the loop, so a state that turns true at the last moment still passes. The Until helper elsewhere uses a 30 ms poll and a lifetime token. This one has no cancellation token and needs nothing from a run, so I keep it separate rather than reuse Until.

Both helpers rely on a Check local to this method, plus Pixels and _overlay, so I still need to confirm those are in scope here. The calls for the four windows, and the re-check after hide/show, should use VerifyWindowIcon. To test it, a window with no icon should fail at the handle check, an icon without the accent colour should fail the brand-pixel check, and a timed-out overlay wait should throw with the state snapshot.